The dice-handling code in Control_Game carries redundant expressions: it takes `.gameObject` of something that is already a GameObject and compares a bool flag against `true`. The code should read cleanly like the rest of the project's tidy-up while behaving exactly as it does today.

`GameObject.FindGameObjectsWithTag("Dice")` already returns GameObjects, so calling `.gameObject` on an element before passing it to `Destroy` only hands back the same object. Dropping it destroys the same thing. In the all-stopped check, `stop_dice != true` is a roundabout negation. `stop_dice` is probably a plain bool, so `!stop_dice` means the same. If it were nullable the two would differ on null, so I should confirm its declaration in Scr_Dice. This matches the cleanup elsewhere: redundant `.transform`, `.gameObject` and `.ToString()` on strings are being removed in the other scripts.

I am deliberately not reworking the loops themselves. They still call `FindGameObjectsWithTag` on every pass, and the existing comment relies on the array staying the same length because `Destroy` is deferred. Caching the array would be a separate change with its own risk. A check should show that all dice are still cleared, and that `allStopped` stays false while any die has not stopped.